There is no way to follow the Windows event logs (Application and System) from the File menu. Only files can be opened. Users want a menu entry that tails those logs live, starting from new events and showing each event once. Events from a log that had no records when following began must not be lost.

The File menu offers Open..., the recent and editor items, and Settings..., and everything it follows is a file. I'll add an "Event log" item. Its handler clears _path, swaps _watcher for a new EventLogWatcher, and sets the window title to name Application and System. Whatever reads _watcher (probably a timer) should then pick it up, but I still need to check that Open and the recent items reset state cleanly when switching back to a file.

The watcher has a flaw. On the first read it seeks to the newest record and treats a null Bookmark as "not started yet". A log that is empty or missing keeps a null bookmark, so every later read seeks to the end again and skips the first events written to it. A separate Started flag fixes this, and a null bookmark then just means "before the first record". The test should point EVENTLOG_DIR at a temp dir and check three things: the first Read is empty, appended events appear once, including from a log created after that first read, and the next Read is empty.